The INI-style config reader keeps each section's key/value pairs in a local variable named `tempHast`. The name looks like a typo, says nothing about what the variable holds, and makes the parsing loop harder to follow. Other utility code in the project is getting similar readability cleanups. The variable should get a name that says it holds the current section's entries. Parsing must behave exactly as it does now: the same sections and keys, repeated sections merged, and the last section stored.

The reader builds `cfgHash`, a dictionary of sections. For each line it reads, a bracketed header first stores the previous section's dictionary under `section` if both exist. It then trims the brackets and spaces from the new name and either reuses the existing dictionary for a repeated section or starts a new one. Lines containing "=" are split once on the first "=". If a section is open, the key and value go into that section's dictionary, with the value's double quotes trimmed in one branch. After the loop, the last section is stored. The per-section dictionary is called `tempHast`, which reads like a misspelling and hides that it is the second-level table.

I am renaming it to `sectHash`, which matches the existing `cfgHash` naming and the comments about a "second level Hashtable". This is a pure rename across the declaration, the null checks, the lookups, the assignments and the final flush. I am not touching the parsing logic, the `Console.WriteLine` calls or the quote trimming. Restructuring those would go beyond a readability cleanup and could change behaviour.

Because it is a local variable, no other code refers to it, so nothing else has to change. The edge cases stay as they are now. Key=value lines before any header are still dropped because the dictionary is null. A repeated section still appends to its earlier dictionary. The last section is still stored after the loop. A test should parse a file with a leading orphan key, a repeated section and a quoted value, and check that `cfgHash` comes out the same as it does today.